Several code-value lookups in CodeTracker fail or give wrong results. For an electrical circuit whose number is shorter than the panel or reference prefix that the naming preference expects, such as a circuit named "12" on panel "PANEL-A", the lookup throws instead of returning no number. On an instance, the type-name and family-name parameters come back empty because only element types are handled. Parameter values are also not trimmed, despite the code's intent, so stray whitespace leaks into codes. Short circuit numbers should quietly yield nothing, instances should report their type's names, and values should be trimmed.

In both circuit-number routines, the "Panel Name + Reference Name" and "Panel Name" branches work out a prefixLength, then call circuitNumberString.Remove(0, prefixLength) without checking it. String.Remove throws when the count runs past the end of the string, so a circuit name shorter than the prefix, like "12" under panel "PANEL-A", ends in an exception. The "Circuit Number" branch never slices, so it is fine. The fix is to guard the slice: if the string is shorter than prefixLength, circuitnumber becomes string.Empty. Otherwise the prefix is removed as before. That means later code sees an empty number, and the routine probably reports failure through whatever emptiness check follows. I'd rather do that than wrap the call in a try/catch. Length equal to prefixLength still goes through Remove and gives an empty string, which is correct.

In the value getter, ELEM_TYPE_PARAM and SYMBOL_ID_PARAM are read only when e is itself an ElementType. On an instance, the parameter holds the type's ElementId, so the branch is skipped and the value stays empty. I'll fall back to e.Document.GetElement(parameter.AsElementId()) when e is not a type, then apply the same ElementType pattern match. An invalid or null id then just fails the match, so no new exception appears. ELEM_FAMILY_AND_TYPE_PARAM is a separate branch, and I won't change it here.

The line value.Trim() throws its result away, because strings are immutable. So the value is never trimmed, and whitespace-only values pass the IsNullOrEmpty check. Assigning the result back fixes both problems.

The related fixes elsewhere (rail hosting, curtain panel checks, the string filter's inversion, duplicate parameter entries) belong to the same cleanup, but they are separate. Tests should pin down a few cases. A "Panel Name" circuit named "PANEL-A12" on panel PANEL-A gives "12". A circuit named "12" on the same panel returns no number and does not throw. An instance reports its type's name and family name. A padded parameter value comes back trimmed.